The module tab tests repeat the same two checks inline in every test. One check clicks two command buttons and waits for both confirmations. The other enters bad input, clicks the button, expects the warning and makes sure the request is not sent. One test class even keeps its own private copies of these checks. The copies can drift apart, and adding a module test means pasting the same lines again. I want each of these checks written once, in a place every module tab test can use. Each test should then read as one line per check, with the same behaviour as today.

Right now each module test in this file (Titania, Thadeus, Thalassa, Triton and the rest) does two things by hand. First it clicks two buttons, such as buttonTitaFwVer and buttonTitaErrFlags. Then it asserts with window.WaitFor that the Commands text contains both confirmations, and on failure it prints Commands plus Messages. Second it sets a text box with window.Text, clicks the setter button, calls window.ExpectMessage for the warning and asserts with Assert.DoesNotContain that the request name, such as CMD_SET_DESTNETID_REQ, never reached Commands. This is three or four lines per check, and the same shape repeats in every test here and in the Proteus tests.

ModuleTabs1Tests already factored this out, but as private static helpers, AssertAnswered and AssertRejected, that only that class can reach. Its AssertRejected waits for the warning with its own WaitFor on Messages rather than calling ExpectMessage, so the logic already exists in slightly different forms. That is the root of the need. The helpers live where only one class can use them, so the other files never adopted them.

I could make those static helpers public and point the other classes at ModuleTabs1Tests. That would tie unrelated test classes to one another's internals. The natural home is the Window test wrapper itself, which already offers Click, Text, WaitFor and ExpectMessage. So I'll add ExpectAnswered(button1, answer1, button2, answer2) and ExpectRejected(textBox, text, button, warning, request) as instance methods on Window. ExpectRejected can reuse ExpectMessage, so the warning wait matches what these tests do today. The call sites then read window.ExpectAnswered(...) and window.ExpectRejected(...), in the same style as window.ExpectMessage.

The behaviour has to stay exactly the same, so I'm watching the details. Both buttons are still clicked before the single wait, and the wait is still an AND of both answers. The failure message still concatenates Commands and Messages, so diagnostics don't get worse. The order within ExpectRejected stays as it is: type, click, expect the warning, then check the request is absent. The absence check runs only after the warning has appeared, so a rejected click has had its chance to show up. Empty text ("" for Thadeus and Triton) and non-numeric input ("x") must pass through Text unchanged, and the helper does nothing special with them.

Some tests don't fit the pattern fully. In Proteus_2, a window.Select on cbProt2UserSettings has to run before the rejection, so it stays as a separate call ahead of ExpectRejected. In Proteus_1, the unsupported-command check is a plain Click followed by ExpectMessage with no text box, so it stays as it is. Beyond this file, ModuleTabs1Tests has to drop its private helpers and switch to the Window methods, and the Proteus test file gets the same treatment. Other test classes probably repeat the pattern too and are worth a look.

No new test is needed, because the existing tests are the check. Every module test should still pass with the same button names, confirmation names, warning strings and request names it uses today. The warning strings in particular, such as "Enter valid net ID" and "Enter valid destination address", must be passed verbatim, since matching uses Contains.